The busy flags that keep the send loop and the status/poll loop off the modem are raised in more than one place when the modem is taken. Raising a flag should happen in one place only, so the two loops never drift apart or talk to the modem at once.

Today the send path calls TryTakeModem(false) and then sets _onSendingMessage = true itself, just inside the if. The status path does the same with _startGetInfo = true before GSM_Test_Connect and Get_SMS_NO. My understanding is that TryTakeModem now raises the matching flag as part of taking the modem, so the caller assignments just repeat it. If the flag is raised only after the take, there is also a short gap in which the other loop sees the modem as free. Keeping the assignment in the callers invites a future caller to forget it. So I drop both caller assignments and make the comments say that TryTakeModem owns the flag.

Before doing this I still need to confirm that TryTakeModem sets _onSendingMessage for the send call and _startGetInfo for the status call, and that it only does so when it returns true. The clearing logic stays as it is. _onSendingMessage is still reset on both the success and the failure path, and _startGetInfo's reset needs a look to be sure it still pairs with every successful take. A test should take the modem through each path and check that the right flag is up right after TryTakeModem succeeds. It should also check that the flag is down again afterward, including when sending throws.